The node list dialog control does not build against this product's node property table. When it adds a placeholder ("dummy") row for a node name that is not registered, it refers to node property columns that this product's table does not have. The node name column, the ID column and the address column are called differently here. The dialog should build. It should add at most one placeholder row per node name, with the name stored where the rest of the product reads node names. This keeps unknown nodes visible and selectable without duplicates.

Both AddNodeDummy overloads first call TableManager.IsContainValue on the dummy table at the index of NodePropertyColumn.NodeName, and return early if the name is already there. The row builder then fills an object array sized from TableManager.NPJTables.NodeProperty.Columns.Count. It writes more than a dozen columns by enum index: NodePropertyID, InstanceCount, WarmUpUse, the request and exec times, the Connect flags, NodeAddress, QuotaRunningTimeControl and so on. Finally it adds the array to dummyTable. The comment there notes that the row is not accepted and stays in the Added state.

The trouble is that NodePropertyColumn in this product does not describe that layout. The related controls I am touching bind the node combo boxes with My as the display member and NodeID as the value member. They also filter on NodeID instead of an IsLocalNode column. So here the node name lives in My, the row key is ID, and the address is IPAdr. Most of the names this control uses probably do not exist in the enum at all, so the file cannot compile. Even if some did, the indexes would not line up with the real table, because the array is indexed by enum value against the table's actual column count.

I map what has a real counterpart. ID gets 0, NodeID and NodeType stay as they are, My gets nodeName, and IPAdr gets DBNull.Value. The duplicate check in both overloads switches to the My index, so it compares against the same column the name is written to. I considered adding the missing members to the enum so the old code would compile. I reject that because enum values here double as column positions in NodeProperty. Extra members would shift indexes or point past the table's width. For the assignments with no counterpart, I keep them as comments with a short note explaining that they belong to another NodeProperty layout. A later reader then sees what the old row carried and that leaving those columns out is deliberate, not an oversight.

For edge cases: every column I no longer set stays null in the array. I still need to check how Rows.Add treats those nulls for each column, probably as default value or DBNull. Any of them that is non-nullable without a default would throw when the row is added. IPAdr must allow DBNull. NodeID for the one-argument overload comes from wherever that overload sets it. I leave that path alone apart from the column used in its duplicate check. The row staying unaccepted also stays as it is.

The same renaming has to reach every other place that reads this enum. The action code resolves a node ID from its name by selecting on My. The combo setups bind My and NodeID, and the default-node check uses NodeID. These all move together so the dummy rows and the real rows agree on where the name is. Other users of NodeName or NodePropertyID elsewhere in the solution still need a search.

A test should cover four things. Calling AddNodeDummy twice with the same name leaves exactly one row. The name lands in the My column, and the row has ID 0, the given NodeID, and DBNull in IPAdr. Adding the row does not throw given this table's constraints. A lookup by name through the My column finds the placeholder.